Many logging calls in the RentaVo driver UI pass a bare 0 as the message type to OsLog.WriteMessage and OsLog.WriteDebugMessage. Someone reading these calls cannot tell what 0 means or whether it was chosen on purpose, and searching for where errors get logged does not work. This affects null-argument checks, file-load failures, missing help panels and unrecognized alarm volume values. Every such call should state its severity by name, consistently across the driver's forms, so the logging is readable and can be searched. What gets written to the log should not otherwise change.

Right now every one of these calls hands a literal 0 to the int message-type parameter. In this file that covers the disconnected-driver early return, the too-small window correction, the two "Could not get help" branches, the default case in GetTitle() and the "resolution isn't fully initialized" bail-out. The other forms do the same in their null-argument guards before ArgumentNullException is thrown, in their file and image load failures, in the stamptextdate and stamptexttime catch blocks, and in the alarm volume default cases. The number has no name, so its meaning lives only in the logging code.

My plan is to write (int)OsLogMessageTypes.Error at each call site and keep the int signature as it is. I am not changing the OsLog API to take the enum, because that would affect every caller across the project. The cast keeps this a mechanical, local edit. One thing I still need to confirm is that Error really maps to 0. If it doesn't, this stops being a readability change and starts changing the severity in the output, and the task is meant to avoid that. Some of the messages read more like information than errors, for example "no longer connected, which is OK" and "Got reply for sort inquiry". Tagging them Error only puts a name on the value they already carried. Whether they deserve another type is a separate decision.

The same pattern appears in several forms, so I'll search the whole project for WriteMessage and WriteDebugMessage calls with a trailing 0 and update them all together. Mixed styles would be worse than either one. A test should pin the value that reaches the log, asserting that the cast enum member matches the old literal. That way a later reordering of the enum can't silently change logged severities.